Raw-file plugin loading only works on Windows. On a case-sensitive file system, plugin DLLs whose names differ in case from "PLUGINRAW*.DLL" are not picked up. Assembly names are also taken from the path by splitting on a backslash, so on other platforms the folder stays in the name. Text raw files should load through their plugin on any platform. Separately, the "Masses not in correct order" error should show the neighbouring masses, but for most positions it fails while building its own message. Both need fixing so that tests can cover raw-file reading.

Plugin discovery calls Directory.GetFiles(path, "PLUGINRAW*.DLL"). Whether that search pattern matches case-insensitively depends on the platform, so a file named PluginRaw….dll can be missed off Windows. The assembly name is then cut from the full path at LastIndexOf("\\"). Where the separator is '/', that index is -1, so the name keeps the directory part and Assembly.Load fails. I will list every file in the folder and keep those whose file name, upper-cased with the invariant culture, starts with PLUGINRAW and ends with .DLL. I could pass an enumeration option that makes the pattern match case-insensitively, but an explicit filter behaves the same everywhere and is easy to read. For the name extraction I will use Path.DirectorySeparatorChar in place of the hard-coded backslash. The ".dll" lookup is already done on p.ToLower(), so an upper-case extension is still found.

The order-check exceptions build their message with ArrayUtils.SubArray(order, j == 0 ? 0 : j - 1, j == 0 ? 2 : 3). The intent is to show the element and its neighbours. The fixed 3 only makes sense when the third argument is a length. If SubArray takes an end index, which I should confirm, then for larger j the end comes before the start and building the message throws, hiding the real error. I will pass j + 2 in the first check and x + 2 in the second, so the window runs from one before the position to one after it. The j == 0 case with 2 stays as it is. The window can still run past the end of order at the last position, so I need to check how SubArray handles a range that is too long.

ConverterUtils.ReadLastScannumbers is being changed to return its four values through out parameters, because it always sets them. Both call sites, for the log file and the temp file, must switch from ref to out. Nothing else in the method's logic changes: it still returns early when status is set, and still promotes the temp file to the log.

The blanket using MsLib is replaced by aliases for MsLib.Enums and MsLib.Fragment. That probably avoids a name clash when this project is built alongside others while keeping existing qualified references working. I still need to compile and check every reference in the file.

Tests should load a small text raw file through the plugin path on a non-Windows runner. They should assert the MS1 and MS2 scan numbers, retention times, spectra and the previous-MS1 index. They should also confirm that an out-of-order mass at an inner position raises the intended message rather than an indexing error.